The merchant gateway client always talks to one fixed web address, so a station cannot be pointed at another gateway without rebuilding. The address should come from the merchant settings, saved alongside the keys and phone, and every platform should use it.

Two smaller problems sit in the same class. The receipt-detail path drops its second character instead of the drive colon, which breaks paths without a drive letter. Mobile payment purchases also send the daily user rather than the operator on shift. Both should be corrected.

Today `Merchan_coincoinx` hard-codes its gateway address in the constant `DirWebLonmin`. `AbreConfInicial` reads only the last line of `clmalm114.dat`, drops the leading "x" that `CierraConfVpos` writes, and splits the rest into KeyID, PublicKeyID and phone. The settings file is already the per-station place for merchant data, so it is the natural home for the address as well.

I'm turning `DirWebLonmin` into a `Friend Shared` field that starts empty and is filled from a fourth field of that line. It has to be shared, not an instance field. The new settings form reads it through the class name to prefill its address box. The protocols class also holds its own `Merchan_coincoinx` instance, so one loaded value has to serve every instance. Following the form, the stored address ends with "/", and I note that in the field's doc comment. The comments in `AbreConfInicial` and `CierraConfVpos` need to describe the four-field layout so the reader and the writer stay in step.

The edge case is an existing file that has only three fields. I guard the read with `UBound(telema) > 2` so it does not index past the array. In that case the address stays empty, and the station needs its settings saved again through the form. I still need to check how the request-building code behaves when the address is empty rather than a valid URL.

In the receipt-detail routine, the path is returned as `Left(fileName, 1) & Mid(fileName, 3)`. The comment says it drops the second character, and it really does drop the second character whatever it is. A path with no drive letter, such as a UNC path, loses a real character. The comment also says `Imprime_Voucher` strips ":" before passing a path to `ReciboAllPos`. Using `Replace(fileName, ":", "")` matches that and removes only colons. Windows file names cannot otherwise contain a colon, so nothing else changes for ordinary drive paths, and "C:\...\12.txt" still becomes "C\...\12.txt". I'll reword the comment to match.

In the mobile-payment loop, `Compra_PagoMovil` gets `UsuarioDiario` as its operator argument. The operator on shift, `OperadorDiariodeTurno`, is probably what the gateway should record against each payment, so I pass that instead. Whether other callers of `Compra_PagoMovil` need the same change still needs a look.

Tests should cover these cases. A four-field settings line sets `DirWebLonmin` to its fourth field. A three-field line loads the keys and phone and leaves the address empty. `CierraConfVpos` followed by `AbreConfInicial` returns the same address. A drive path loses only its colon, and a path without a colon comes back unchanged. A mobile payment sends the operator on shift.